The DPDA product-form test for an offline VT4889 checks only each output gain-reduction meter's Value. It never checks what the meter draws: that it stands empty at rest, and that a gain below 0 dB fills it from the top. The test should cover what users actually see.

The CalnoRo tests already have a private helper, LitRows, that renders a TeltaNexGradMeter with DrawToBitmap. It samples the middle column of every row and reports which rows match the meter's LowColor, MidColor or HighColor. The DPDA test needs exactly this check. I could copy the helper, but two copies would drift apart. So I am moving it into the shared Tests.Common class, next to Find, as a public static method. That means adding System.Drawing there, removing the private copy from CalnoRo, and dropping its now-unused System.Drawing import. The remaining LitRows calls in CalnoRo probably resolve through the shared class already, the way Find does, but that is worth confirming.

For each of the three channels, the DPDA test should first assert that the meter has no lit rows. After setting the peak limiter's GainMeter to -5 dB per channel step, it should assert the value as before, then that the top row is lit and the bottom row is not. The helper samples only the centre column, so any border or background colour must not equal one of the fill colours.